Two tests in the EEprom burner test class store the byte array returned by EEpromChecks.TempImage in a local named image and never read it. This raises unused-variable warnings and suggests the image contents matter. The tests should state only what they depend on.

In both tests the setup builds a MemoryHost and a BpiV6Programmer, then calls EEpromChecks.TempImage to write a temporary image and get its path. The tests then assert that BurnEEprom(path) throws an Exception. The returned byte array is held in a local called image that nothing reads. These are failure-path tests, so the data is never compared against what gets burned. Only the file on disk and its size matter, 0x2000 in one test and 64 in the other.

The simplest fix is to keep the call for its side effect of writing the file and setting path, and drop the assignment. I could use a discard instead, but a bare call is clearer and compiles the same way. Nothing else needs to change. Each test still checks the thrown exception exactly as before, and the sizes and programmer parameters stay the same, so the tests behave identically.